The web console no longer builds as a web application project: pages depend on a profile class and on page members that ASP.NET only supplies for Web Site projects. The account-type mapping also gives the middle permission tier to the wrong kind. Both need fixing.

Several pages declare their own Profile as ASP.ProfileCommon and cast Context.Profile to it. They also read ApplicationInstance and cast it to ASP.global_asax. A web application project does not generate these types or members. The new ProfileCommon class, named in web.config, covers the profile type, and the pages drop the ASP. prefix. This shared base class in WebConsole.Dpm.Util should then expose a protected Profile that casts Context.Profile, so pages that declare their own can still reach it as base.Profile. It should also expose ApplicationInstance, returning Context.ApplicationInstance, so the existing casts keep compiling. I am adding thin accessors here rather than rewriting every page. One page also no longer needs its WebConsole.Common.L10N using.

In the account switch, Administrator maps to 4 and Operator maps to 8. Elsewhere, Operator names the general user, so 8 belongs to Authoritykind.PowerUser. I still need to check which value Operator should fall to. A test should confirm that PowerUser yields 8, Administrator stays at 4, and a page's Profile returns a ProfileCommon that exposes NoticeDialog and DisplayCounts.